When a Lua MoveToRotate is running, any character's rotation finishing, even one that has nothing to do with it, fires its destination Lua early and removes the component. A leftover look-at object or a stale event subscription can also remain after the component goes away. The callback should run only when this character faces its destination.

Right now MoveToRotate subscribes DestinationReached to the static RotationController.rotationReachedEvent. Whatever raises that event triggers the handler: it unsubscribes, runs luaCodeOnDestination, destroys _lookAt and destroys itself. Any other RotationController that reaches its target therefore ends this move too soon. The event passes an object, and I expect it to be the target Transform of the rotation. So I compare o as Transform with _lookAt.transform and return early when they differ. A per-instance event would also work, but it means changing RotationController and every place that listens to it, so I stay with the filter.

Next, when the component gets destroyed some other way before arrival, the handler keeps its subscription and _lookAt is left in the scene. An OnDestroy that unsubscribes and destroys _lookAt fixes both. It is fine for it to run again after DestinationReached has already done the same work: removing a handler that is not subscribed does nothing, and _lookAt was only queued for destruction, so calling Destroy on it again does no harm. MoveTo needs the same filter and OnDestroy. The test should start an unrelated rotation that finishes at once, check that the callback variable stays false, and then check that it turns true when the real turn ends.